A character's level comes back as a bare D_Int32, and "no level known" is just a magic -1 that every caller has to remember. Callers should get a value that still reads as a plain int but has named constants for the unknown and zero levels. Separately, there is no single way to bring a character's level and quest progress in line with the server's UserCharacter data.

Today GetCharLevel looks the character's Id up in the levels dictionary and returns the stored D_Int32, or casts -1 to D_Int32 when nothing is stored. Because the return type is the raw wrapper, callers compare against literal -1 or 0, and nothing names what those values mean. I want to wrap the level in a small CharLevel struct inside CharacterExtension. It holds a readonly D_Int32 and exposes static Invalid (-1) and Lv0 (0). Implicit conversions to int and D_Int32 mean existing arithmetic, comparisons and calls that expect either type should keep compiling. The conversion from int is explicit, so constructing a level is a visible act. ToString forwards to the inner value, so text that prints a level should be unchanged. I avoid an enum because levels are open-ended numbers, not a closed set. I keep the dictionary storing D_Int32 so SetCharLevel stays as it is.

I also want ApplyByUserCharacter, which calls SetCharLevel with userCharacter.Level and passes QuestLevel and QuestCount to QuestManager.SetCharacterQuest. That gives server-sync code one entry point. Call sites doing this by hand probably need a look. Other places that use `var` with GetCharLevel or pass the result to overloads may need checking. A test should pin down that an unknown character yields a value equal to Invalid, that is -1. It should also check that a set level round-trips and that ApplyByUserCharacter updates both the level and the quest state.